The code carries needless explicit casts that add noise and make it harder to read. Examples are a float cast on the divisor after the dividend is already cast to float, and upcasts to base types such as Component, Selectable, Graphic and TMP_Text before using inherited members. These should go so the code reads naturally, with no change in behaviour.

In the screen-size manager, FactAspectRatio is computed in two places, the fullscreen path and the windowed path. Each time it divides Screen.currentResolution.width by height and casts both operands to float. The dividend cast alone already makes this a floating-point division, because C# promotes the int height to float. The second cast therefore does nothing, and I can drop it without changing the result. That keeps the aspect ratio exact for odd displays, so the clamp between 4/3 and 16/9, and the width derived from it, behave the same. I keep the cast on the width. Dropping both would turn this into integer division and break the clamp.

I'm doing the same cleanup elsewhere. There is the camera aspect check in the level code and the guide window, where the casts to TMP_Text, Component, Selectable, Graphic, Texture and UnityEvent<bool> are redundant upcasts. Once those go, the UnityEngine.Events using directive is no longer needed. A test only has to check that the computed aspect ratios and the resulting resolutions stay the same, for example 2560x1080 resolving to 1920x1080.